When a file download fails partway, for example when the connection drops in the middle of the response, the downloader leaves the response and file streams open. The partial file stays locked, and later reads or retries of that path can fail. A failed download should release everything it opened.

The download method currently gets the response, opens the response stream and a FileStream on filePath, and copies in a loop that calls Application.DoEvents. It closes `so` and `st` only after the loop ends normally. It never closes the response itself. If `st.Read` throws mid-transfer, control jumps to the bare catch and both streams stay open. The FileStream then keeps its handle on the partial file until finalization, and the connection is never returned. I could add a finally block with null checks, but stacked using blocks for the response, the stream and the FileStream are shorter and also cover the response the old code forgot. The copy loop and its return value stay the same.

One edge case stays: a truncated file may remain on disk after a failure, though it is no longer locked. A test should cut a chunked response off midway. It should assert that the download reports failure and that the caller writes no config or version data.